In DeckScreenController, SViewPreviousPosition uses the throwaway local names _v3 and _v2. They only say what type each value is, not what it holds. The names should say that one is the scroll view's local position and the other is the panel's clip offset. Behaviour must stay the same.

SViewPreviousPosition puts the deck scroll view back where it was. It copies manager.view.SView.transform.localPosition and replaces its y with sViewLocalY. Then it copies panel.clipOffset and replaces its y with sViewOffsetY. It writes both back and calls Reposition on the child UITable. The locals are named _v3 and _v2, which only repeat their types. A reader cannot tell which value is the position and which is the clip offset. This matters here because the two values must change together for the restore to work.

The change is only a rename, to _localPosition and _clipOffset. I keep the leading underscore the method already uses for locals. The copy, change and write-back pattern stays as it is, because Vector3 and Vector2 are value types and the write-back is needed. Nothing outside the method refers to these locals, so nothing else has to change. A test is not needed beyond checking that the restore still behaves as before.